The generated controllers still refer to the grid row creator delegate type under the old Fenlalio.CommonLibrary.MvcBase.ViewElements namespace, while the rows they build already come from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. The replies list grid in the buyer dossier work area should use the row creator type from that current library namespace, matching the other grids, so the generated code builds against the consolidated library.

Right now repliesListGridRowCreator is declared as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<BuyerDossierWorkAreaProposalListModelValueNode> and takes a lambda assigned straight to it. The lambda creates an MVCViewGridRow, adds it to _grdRepliesListGrid.Rows, fills in the cells and returns the row. The row-building types the code uses are the ones in MvcLib, while the delegate type is still referenced through MvcBase. That mismatch is the thing to fix. The other generated grid controllers, for comparative analysis and awards, are moving to Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRowCreator in the same way.

I fully qualify the new type and wrap the lambda in an explicit new MVCViewGridRowCreator<...>(...) call, closing it with a parenthesis. The comparative analysis and award creators already use that construction form, so the generated output becomes uniform. A plain lambda-to-delegate conversion would also compile. The body of the lambda, the row index handling and the rows creator that walks Model.RepliesGridList all stay as they are. I still need to check the remaining generated controllers for leftover MvcBase references. A build, plus rendering the replies grid with a few items, should confirm that the rows still appear in header order with distinct row indices.